The mobile-user service in the business layer is hard to read because local names do not match what they hold. The list that the user-listing methods build carries a singular model name. The sales-zone model inside the zone loops is called a seller-group model. The stored password sits in a one-letter variable. The status-update method creates an object it never uses. I want these names to say what each value is and the dead object gone, with no change in behaviour. This matches the same tidy-up in the other service classes, so the layer reads consistently.

Two overloads of ObtenerListaUsuarioMovilService exist, one taking a FiltroUsuarioMovilModel and one with no arguments. Each builds a List<UsuarioMovilModel> into a local called usuarioMovilModel. Each adds one usuarioMov per entity and then either assigns the list to respuesta.UsuariosMovil or returns it. That local name is the same one the update methods use for their single UsuarioMovilModel parameter. Reading one method right after another, you have to stop and check whether the name means one user or many. I want to rename the list to listaUsuarioMovilModel, the lista-prefix form I am also using for the product, publication and flash-competition lists in the sibling services.

Three places map tbl_vtn_ZonaVentas entities into ZonaVentaModel instances: both list overloads and the single-user lookup that fills usuario.ZonaVentas. In each one the new instance is called grupoVendedorModel. That looks like it was carried over from the seller-group mapping, and it makes the loop read as if it builds seller groups. Renaming it to zonaVentaModel fixes that. Before I do, I need to check that nothing in those method bodies already declares a zonaVentaModel. C# would reject a clash with an outer local in the same method. I also need to see whether anything uses that name in a way the rename could confuse.

In the update method, the stored password comes from usuarioMovil.SelectUsuarioMovil(usuarioMovilModel.CedulaUsuario).Clave and goes into a string named c. It is then compared with usuario.Clave to decide whether to enter the MD5 block. I will call it claveGuardada so the comparison reads as new versus stored. I still need to look through the rest of that block to see whether c is read again further down. Every use has to be renamed together, not just the declaration and the if. The comparison itself, and what happens on each branch, stays exactly as it is.

UpdateUsuarioEstadoService opens by allocating a tbl_vtn_UsuarioMovil usuarioMov. As far as I can tell, the method works only through EstadousuarioMovilDB. Before deleting the declaration, I will confirm that no later line in the method reads or assigns usuarioMov. If one does, the compiler will tell me right away, so this is a low-risk removal. The empty lines around it can be collapsed at the same time.

I am only renaming and removing a dead local, not restructuring anything. These methods could also share a helper for the repeated zone-mapping loop, or move to AutoMapper the way the zone, seller-group and prospect lookups already do. Either would change more than naming, though, and it would hide the intent of the cleanup. So each method keeps its current structure, its try/catch, and its return paths. The data-access calls and the order of the mapping also stay unchanged.

Since behaviour should not move at all, the main proof is that the project still compiles and the existing tests still pass. If I add coverage, it should pin down two things. First, both list overloads return one entry per user, and each entry's ZonaVentas carries the IdZonaVenta and ZonaVenta of its zone entities. Second, in the update path, a submitted Clave equal to the stored one skips the hashing branch and a different one enters it. Those checks would catch a rename that accidentally pointed at the wrong variable.